The scripted host can drive scenes only through buttons, input fields and raw screen taps. The dev scene and the persistent shop and community screens now rely on dropdowns (environment, filters, play-as), sliders (speed and fruit tuning) and UI objects that react to a touch without being buttons. None of these can be set or touched by name today. The state dump also says nothing about what was shared or which music is playing. I want scripts to pick a dropdown option by its text, set a slider value, tap a named UI object, and see shared content and current music in the dump.

Today the "type" command splits its argument once into a name and the text. It takes the last active InputField whose name matches, or any field when the name is "-". If no field matches it returns "no input field". "tap" only understands screen coordinates: it presses at the parsed point, advances a frame, releases, and advances again. Nothing sets what the pointer is over, so the tap always counts as landing off the UI. "show" lists modal texts, opened URLs and then the visible texts.

The new dev scene hands its controls to Dev as Dropdown and Slider components, so "type" is the natural verb to extend. I don't want a separate command per control. If no input field matches, I look up the last active object with that exact name. For a Dropdown I set its value to the index of the option whose text equals the rest of the line, run a frame, and reply "picked" plus the caption text. Then the script can confirm the choice actually took. For a Slider I parse the value with Num and reply "slid". The input-field lookup still goes first, so existing scripts behave as before. The "-" wildcard stays an input-field feature only. A text that matches no option gives FindIndex's -1, and I still need to check how Dropdown handles that.

For "tap", a single argument is treated as an object name. The pointer goes down at the origin, and then I set EventSystem.pointerOver to the named object so the handlers see the touch as landing on it. I set it after PointerDown, probably because the press sets up the pointer state first. This is for non-button UI. Buttons keep going through "click". If the name doesn't resolve, pointerOver is null and the tap behaves like an off-UI tap at 0,0. The help text needs updating to list dropdowns and sliders under "type".

For "show", I add a "shared:" line when NativeShare.LastShared is set, and a "music:" line for each AudioSource that loops and is playing. A test should pick a dev-scene dropdown option and check the caption in the reply. It should set a slider and check that Dev's callback ran. It should tap a named object and check its handler fired, and confirm that sharing and music show up in "show".